The MechSpawn crowd test in NPCTests is hard to read and partly implicit. It repeats the same "make a bunny and put it somewhere" loop with slightly different bounds each time. The third bunny, added before the first expected refusal, is never given a position, so that assertion depends on wherever the bunny happens to sit after SetDefaults. I want the test restated so that every bunny has an explicit position and each crowd step reads as one line. The assertions and their expected results should stay the same.

MechSpawnRefusesACrowdOfTheSameType builds three crowds of type 46 NPCs. Two bunnies at x=100 are allowed and a third is refused. Then three at x=500 are allowed and a fourth is refused. Then the rest out to index 9 at x=5000 are allowed until the last, and type 3 is still allowed. Each step is hand-written as either a for loop with an exclusive upper bound or a pair of single-index statements. The bounds therefore differ in style: `i < 2`, `i < 5`, `i < 9`. It is easy to misread how many NPCs are in each group.

The bigger issue is that npc[2] gets SetDefaults(46) but no position before the first refusal is asserted. Whether it counts as "near" then depends on leftover state rather than on the test. I want a small private static helper that takes an inclusive first and last index and an x coordinate, and both initialises and positions every NPC in that range. Inclusive bounds match how I think about the groups. I give npc[2] an explicit x of 150, which I expect to land in the same close crowd as the x=100 pair. That is an inference: I have not confirmed where MechSpawn draws its distance limits. I also need to confirm that the first False still holds.

Later groups simply re-run SetDefaults on npcs 2 through 5 before moving them. They were already type 46, so the expected results should not change. The test should still pin down the same boundaries: the close, mid and far groups each refuse exactly one extra bunny, and a different type is never blocked. No production code changes.